The CMS view-model enumerations cannot express some states that other code now needs: an FWA kind next to ILS, PLATEN and ACQS, a local or system scope next to print and environment, and device-link adjustment by CMYK, by gray or by grid ID. These are needed so that code can represent those choices.

Today the first enum has ILS, PLATEN and ACQS fixed at 1, 2 and 3. The enum holding FOR_PRINT and FOR_ENVIRONMENT stops at 2, and DeviceLinkProfileAdjustmentBy has only Grid = 0 and Cmyk = 1. Code elsewhere probably wants to name the new cases, so it can't refer to them yet. I'll append the members at the end of each enum and leave them without explicit values. C# then gives FWA 4, LOCAL 3, SYSTEM 4, BY_CMYK 2, BY_GRAY 3 and GridID 4. Appending keeps every existing number unchanged, which matters if these values are stored or compared as integers anywhere.

The new BY_CMYK sits next to the existing Cmyk, and the difference between them is unclear. The callers need a look to be sure each one gets the member it means. Any switch over these enums also needs a check for a default case that might mishandle the new values. A test should pin the integer value of every member, old and new, so that reordering later fails loudly.